Text entries misbehave in three ways. Switching one entry to numerals mode changes the cursor character of every other entry, so an untouched entry can report its cursor slot as part of its word. An entry whose current character is the start or any-character position can fail during update. A password longer than its display area cannot be drawn masked. Each entry should keep its own cursor, skip cycling when no key row is active, and show one masked character per display slot.

CURSOR_CHAR is a static field, yet the NUMERALS branch of the mode switch sets it to '0'. Every TextEntry therefore shares one cursor character. The old comment even says so, as if that were acceptable. Another entry that still uses '_' for its cursor then treats its cursor slot as a real character, probably wherever the cursor is stripped from the word. The field should be per instance. Dropping static is enough, and the misleading comment goes with it. A test can build two entries, put one into NUMERALS, and check that the other's Word stays empty.

In update(), the early return guards current_char only against negative values. The comment there claims START_CHAR and ANY_CHAR are positive, and that is the problem: they lie beyond the key rows. The code after the guard probably indexes char_rotations with current_char, so those values would run off the end. I'll also return early when current_char is at or beyond char_rotations.Length, meaning no key is cycling.

In password display mode, both d_text1 and d_text2 take a Substring of the mask. The second argument to Substring is a length, but the old code subtracts the start offset from it, as though it were an end index. While the text fits, the start is 0 and nothing goes wrong. Once text_entry_length exceeds display_length, the start becomes positive and the length shrinks, possibly below zero, which throws. The length should be Math.Min(text_entry_length - 1, display_length - 1). With the last character appended, d_text1 is then exactly display_length long. A test with a display of 3 and a 7-character word should see three characters, the first two masked.